Validation of the reregistration code property (ReregistrationCode) rejects legitimate two- and three-digit codes, even though the pattern seems to allow them. Any valid code of one to three digits, or a single capital Cyrillic letter, should pass, and anything else should fail. As things stand, correct documents fail validation.

The pattern on ReregistrationCode is a bare alternation: one digit, two digits, three digits, or one letter from А to Я. As I understand the DataAnnotations RegularExpression attribute, it takes the first match and accepts the value only if that match starts at position 0 and covers the whole string. For input like "12", the engine stops at the first branch that succeeds, a single digit. That match covers only "1", so the value fails. The customs office and commodity code patterns have the same flaw. Their longer alternatives can never win, so the same anchoring fix goes on them too.

I will wrap the alternation in a non-capturing group with ^ and $ around it. Without the group, the anchors would bind only to the first and last branches. With them, the engine has to backtrack until some branch matches the entire value. I am deliberately not reordering the branches longest-first. That would also fix it, but it is fragile, and anchoring states the intent directly.

A test should accept "1", "12", "123" and "А", and reject "1234", "12a", "АБ" and a Latin "A". The letter range stays exactly as it is.